When a scene is loaded additively with preloading and then activated, the scene-loaded notification fires before the scene's objects exist. Listeners that look up objects from the new scene find nothing. The notification should come only once the scene is actually in place.

In CommonApp, LoadSceneAsyncPreloading returns an activation callback. That callback sets op.allowSceneActivation to true. For additive loads it then calls SceneLoaded(scene) straight away. Setting the flag does not finish the load on that frame, so onSceneLoaded subscribers run while the new scene's objects are still missing. A lookup like GameObject.Find on something in that scene returns null. The fix is to wait for the AsyncOperation. I'll start a coroutine on Instance that yields the op and then calls SceneLoaded. That keeps the activation callback synchronous for callers and puts the notification after completion. The other approach, polling op.isDone elsewhere, would duplicate work the coroutine already does cleanly. Instance has to be alive to run the coroutine, and it probably always is.

In PublicCallsTests I'll subscribe to onSceneLoaded and record whether "TapToPlay" can be found. Then I'll preload MainMenu additively, wait, activate, and wait again. The test asserts that the object was found and that MainMenu shows up once more in the heard sequence.